Some local variable names in the crystal and resource code say the wrong thing. In the crystal recount, the upgrade bonus is called "rage". In the clicker fill logic, the flag that silences the currency sound is called "respectCrystalShop". Both make the code harder to follow, so they should be renamed to say what the values are, with no change in behaviour.

In SUpgradesController the crystal recount reads Values.Upgrade for CrystalShopIncreaseCrystals into a local called rage. It then passes that local to DataCrystal.GetCrystalsForLevel for each level below HighestLevelAchieved. Nothing about it is rage. It is the crystal shop's bonus multiplier, so I'm renaming it to bonus. The loop bounds, the zero start, and the assignment to CrystalsUncommitted all stay exactly as they are. This is a local variable, so no callers are affected.

ResourceClicker has the same problem. A boolean named respectCrystalShop is built from the checks for the current screen and the produced currency, and then passed as the suppressAudio argument to GameResources.Add. Naming it suppressAudio matches both its use and the comment above it. The condition chain stays the same. Since this is a pure rename, there is no new behaviour to test. Existing tests on crystal totals and clicker audio suppression should pass unchanged, and compiling confirms no stale references are left.